This file, like several others in the project, is cluttered with redundant code. A `(string)` cast is applied to `infoRelayURL` before URLs are built for remove and propfind requests. A throwaway `Guid` variable is created only to call `ToString()` on it. The noise makes the request and download-transaction logic harder to read and review. The wanted outcome is tidier code with exactly the same behaviour: same URLs posted, same transaction IDs generated and stored.

Today the remove routine posts to `infoRelayURL` plus "/folder/remove/" or "/file/remove/", depending on whether `type` is "FOLDER". The backup-folder lookup posts to `infoRelayURL` plus "/find/propfind/". Each of these casts `infoRelayURL` to string first. That cast is probably redundant because the field is likely already a string, but I still need to confirm its declared type. If it were an object, dropping the cast would change how the `+` resolves. In the download path, a new transaction ID is made in two places: when `transactionID` is empty, and in the else branch after the stored ID is cleared. Both times a local `Guid a` is declared and converted on the next line. I'll collapse each of these to a direct `System.Guid.NewGuid().ToString()`. The `setDownloadTransID` calls and their order stay the same: the clear with "" still comes before the new ID is stored.

I'm cleaning up in place rather than pulling the GUID creation into a helper, because two short call sites don't justify a new method. The same tidy-up is happening elsewhere: unused locals, single-use temporaries and redundant casts. No behaviour should change. A test should pin down the exact URLs handed to `postData` for folder removal, file removal and propfind. It should also check that a fresh, non-empty transaction ID is stored both when none exists and when an old one is discarded.